Saving a cash-in count can fail before anything is written: the save reads the end-of-day display text as a number even though the stored total is then taken from the denomination counts. If that display is blank or holds something non-numeric, the save throws and shows an alert. The cash-out screen has the same fault. The saved total should depend only on the denomination counts at face value, so a bad display value never blocks a save. Both screens should work out the total the same way.

Right now the save converts txtEndOfDay.Text.Trim() into RegisterAmt. A few lines later it overwrites RegisterAmt with a hand-written sum: each note count times its value, plus the coin counts weighted 25, 10, 5 and 1 and divided by 100. The first conversion only matters as a way to fail. If the display is empty, or shows a formatted or half-updated value, Convert.ToDecimal throws and the whole save falls into the alert path. The cash-out save follows the same pattern with CashOutAmout, so both need fixing together.

I plan to drop the read of the display text and declare the amount once, as the sum of the counts at face value. I don't want to just delete the first line and keep the inline formula. Instead I'll take each count times the matching entry in the shared CashInHand.Values table and sum the results. That way both screens use one set of denomination values rather than two copies of the arithmetic. This only works if CashInHand.Values has ten entries in this order: hundred, fifty, twenty, ten, five, one, quarter, dime, nickel, penny, with coins as exact decimals such as 0.25. That still needs a look before I rely on it. The new code uses Select with an index, so the file needs System.Linq.

The count parsing stays as it is: an empty box is 0, and other non-numeric text still throws into the alert. The total still goes into the Total column. A test should leave the display empty or fill it with junk, enter mixed note and coin counts, and check that the save succeeds with Total equal to the face-value sum, matching the old formula to the cent. It should check the same on the cash-out screen.